The terrain content processor is more elaborate than the game needs. It exposes the terrain scale and bumpiness as designer-editable processor parameters, although the game only ever uses the defaults (60 and 640). It also writes a texture-coordinate channel into every vertex, even though the terrain is drawn with a plain green diffuse material. The processor should produce exactly the same terrain shape and height data from a heightmap, with fixed scale and bumpiness, positions and triangles only, and no leftover texture data. That keeps the built model smaller and leaves fewer knobs that could drift out of step.

Today `TerrainProcessor` turns a `Texture2DContent` heightmap into a `ModelContent`. It has two public auto-properties, `TerrainScale` and `TerrainBumpiness`, each tagged with `DefaultValue` (60 and 640) so they show up as editable processor parameters. It creates one position per pixel. The x/z origin is set by integer halves of the map size, matching `HeightMapInfo`. Each height is the pixel value minus one, times bumpiness, so white sits at 0. After setting the material's diffuse colour, it creates a `TextureCoordinate(0)` vertex channel. Every triangle corner goes through the static `AddVertex` helper, which sets a texture coordinate of (x, y) × 0.1 and then adds the index `x + y * w`. Finally it converts the mesh through `ModelProcessor` and attaches a `HeightMapInfoContent` built from the heights and the scale.

The need comes from what the game actually uses. The material is configured with a diffuse colour only, and I need to confirm that no texture is assigned to it anywhere. If none is, the UV channel is dead weight in every vertex, and the helper exists only to feed it. The two properties add parameter surface that, as far as I can tell, nothing sets to anything but the defaults. The content project settings still need a look for stored processor parameters, because those would break or silently stop applying once the properties go away.

So I'll turn the two properties into private constants with the same values and drop the `DefaultValue` attributes, along with the `System` and `System.ComponentModel` usings they needed. I'll delete the texture channel and the helper, and add the six triangle indices per cell directly. I considered keeping the properties and only stripping the UVs. But leaving public tunables that nobody tunes goes against the point of trimming the processor. Keeping `AddVertex` as a one-line wrapper around `AddTriangleVertex` would only hide the index arithmetic.

The geometry must not move. The constant values equal the old defaults. The `startX`/`startZ` expressions keep their integer division before the multiply, so odd and even map sizes are placed as `HeightMapInfo` expects. The index order per quad stays the same: (x,y), (x+1,y), (x+1,y+1), then (x,y), (x+1,y+1), (x,y+1). That keeps the winding and culling unchanged. The `HeightMapInfoContent` tag still gets the same scale, so runtime height queries line up with the mesh. Nearby code is being trimmed in the same pass, such as the null check in `HeightMapInfo` and some tests. I'll leave those to their own edits.

A test should pin down a few things for a small known heightmap. The mesh should have width × height positions, placed at the integer-half origin with spacing 60. A white pixel should map to height 0 and a black pixel to −640. There should be 6 × (width − 1) × (height − 1) indices in the order above. The geometry should carry no texture-coordinate channel. The model's `Tag` should be a `HeightMapInfoContent` holding those heights and scale 60.